After a Yahoo access token expires, only GET calls recover. A contact add, update or delete sent as a POST or PUT is answered with a second 401 and quietly dropped. When the token refresh fails, an authorized API call returns nothing instead of an error, so the sync treats a failure as "no data". Error responses are also left open.

After a refresh, any authorized call should be sent again with its original method and body. Calls that still fail should surface as errors, so that no changes are lost without notice.

Today `GetResponse` catches every exception and checks its message for "token_expired" or "Unauthorized". If `provider.refreshToken()` succeeds and the method is GET, it rebuilds the authorization header and calls `GetRequest` for the same URL. For any other method it calls `request.GetResponse()` again on the already spent request, which just answers the 401 again. If the refresh fails, it returns `response`, which is null here, whatever kind of call it was. The `WebException.Response` is never closed on any path.

The cause is that `GetResponse` only sees the `HttpWebRequest`, and the body has already been written to the stream. So I pass the request body into `GetResponse` as an optional parameter and hand it over from the request-building method that already holds it. After a successful refresh I sign with `request.Method` and resend through `Request(method, url, data)`, so POST and PUT are retried the same way GET is. I build the wrapped exception and close the error response first, so every path releases the connection. I also guard against a null `provider`.

The null return still matters for one caller. `PostRequest` form posts to the OAuth endpoints carry no Authorization header, and their caller probably reads null as "refused". I keep that behaviour only for requests without that header. Signed API calls whose refresh fails now throw the wrapped error instead. That is why the contact provider has to rethrow `Yahoo_HttpWebException` rather than log it and return null, except where "Not Found" means the contact is gone. It is also why the recursive retry in `CommonAction` needs a bound. Tests should cover a sync with expired tokens that still writes a contact change to Yahoo. They should also check that a server answering 500 to every request ends in a bounded number of requests rather than a loop.